The class that drives the main C#-to-VB conversion pass is split across many partial files, and it and its most-used state members have opaque names. Readers have to work out from usage what each one holds: a flag, the block stack, a counter for generated exception variables, the pending text slots for custom events, and the recursive conversion entry point. That makes the event, catch and statement-extraction handling hard to follow and easy to break. I want descriptive names for the class and these members in every partial file, with the conversion output left exactly as it is.

Today every partial piece of the pass is declared as Copyright_LorriVik_g3891, and its state lives in members like _g3908, _g3912 and Copyright_LorriVik_g3896. The names tell me nothing about the roles. _g3908 is a flag that _g3923 sets to true and _g3922 clears. Brace handling reads it when deciding whether to push an UnknownBlock or an IfBlock with an "If True Then" line, and the throw-expression branch in _g3967 also reads it. _g3912 is the stack of block records that gets peeked and pushed, and the catch handler uses its Count + 1 as the scope depth passed to TrackLocal. Copyright_LorriVik_g3896 is the counter that names unnamed catch variables as "e" plus the counter, and _g3923 resets it to 0. The custom-event path in _g3969 writes the delegate type into _g3909, a delegate-variable target into Copyright_LorriVik_g3911 and an event target into _g3910. _g3920 is the static method that re-converts a generated snippet, such as a local declaration or an extracted assignment.

The fix is a pure rename. The class becomes a readable name, and the members get names that describe their use. The flag, block stack, counter, three text slots and conversion entry point each get their own name. Other members such as _g3915, _g3917, _g3922 and the event handler method names stay as they are for now. I don't want to widen this beyond what I can check by reading call sites.

The class is partial, so the rename has to happen in every file that contributes to it, all at once. Halfway through, the compiler would see two unrelated classes and nothing would build. I considered adding well-named properties that forward to the old fields. I rejected that because it doubles the vocabulary and leaves both names in circulation. A straight rename keeps one name per concept.

Several places outside the obvious declarations need attention. Every parameter typed as the class (converter, state, context) has to change, in _g3967, _g3969, Copyright_LorriVik_g3976, _g3930, _g3957, _g3958, _g3922 and _g3923. Qualified static calls such as Copyright_LorriVik_g3891._g3992 need the new prefix. Helpers that take the converter as a parameter, such as ExpressionHelper.Copyright_LorriVik_g2831, probably declare the class type in their signatures too and need checking.

One partial file carries a file-scoped InstantVB namespace and two static usings that the others apparently lack. The partial declarations must all sit in the same namespace to merge, so I will drop those there. Then I need to confirm nothing in that file relied on the static imports.

Naming the conversion entry point Convert has a catch. Inside the class, an unqualified Convert resolves to the method group, not System.Convert. Any existing Convert.ToInt32-style call in a partial file would stop compiling, so I need to search for those and qualify them.

Since behaviour must not change, the test is an unchanged conversion result. A representative set of inputs should produce identical VB before and after. That set should include catch clauses without a variable name, to check the "e" numbering and its reset per member. It should include a brace opened while the flag is set, to check the "If True Then" insertion. It should also include a custom event with add and remove accessors that target a delegate variable and an event, plus an assignment nested inside an expression that goes through the recursive conversion call.